The level built in code has a player but no enemies, so the enemy waves never show up. Nothing spawns at the origin points, no soldiers walk in and shoot, no rocket soldier appears, and no soldier comes down from the top. The scene should build the full enemy setup. Each soldier should appear at its origin point, walk to a spot near the player, face the player, fire and wear health down. Destroyed enemies should respawn, and the top soldier should climb to its perch and then fight like the others. All of this should respect pause and player death.

Right now the level entry point calls BuildPlayer and throws away what it returns, so the scene holds the player, the camera rig and the GameManager, and nothing else. The enemy scripts that exist in the project (SoldierAI, StairSoldierAI, RocketSoldierAI, Top_Enemy, RocketCollision) have nothing to attach to. Each of them needs the game manager for pausing and for damage, so the first step is to keep the GameManager that BuildPlayer returns and pass it to a new enemy-building step.

The wave controller, Top_Enemy, expects prefab references in enemy1 through enemy5 and top_enemy. It probably also looks up origin points by name, so I create Enemy_Origin_pt1 to pt5 as empty objects on a ring. Their yaws are -30, 30, 60, 180 and -60. They sit at a radius of 8, except the fourth, which sits at 12, and all are at height 0.45. Each ground soldier gets a destination spot at radius 3 on the same yaw as the origin it spawns from. The fourth enemy spawns at pt5 and the fifth at pt3, so they take yaws[4] and yaws[2]. The rocket soldier takes pt4, the far one. The soldiers also need a shared Flame particle object and an EnemyFireSound audio source, and I'll make those as well.

Every prefab is a box with a Rigidbody whose gravity is off, an AudioSource, an Animation and a FirePoint child. Clip lengths come from the clip names. Clips containing "Daying" are 2.5 long, clips ending in "Fire" are 0.5, and the rest are 1. SoldierAI and StairSoldierAI use the same field names: model, player, flame, posGo, pauseCheck, gameManager_var and the move, attack and idle animations. They probably share no common base type. A generic helper that fills them through dynamic lets me wire both in one place without duplicating the code. RocketSoldierAI differs, with IdleAnim capitalised, a dieAnim and rocketPostion, so I wire it by hand. Its rocket is a child carrying a TrailRenderer and RocketCollision. I set posGo to the second transform returned by GetComponentsInChildren, which I expect to be FirePoint. That only holds if Box adds no children of its own, so it still needs a look.

The top soldier carries both a StairSoldierAI and a SoldierAI on one object. The SoldierAI starts disabled, and the stair script holds it in SoldAIscriptInvoke so it can switch it on once the soldier reaches its fixed spot high on the stairs. Both scripts point at the same spot transform. At the end, every prefab, the flame included, goes through Engine.Prefab so that Top_Enemy instantiates clones rather than the templates. I also call Serialize on each AI, as the existing helpers do, so that serialized defaults get set.

One edge case is respawning. A destroyed clone must be replaced at its own origin point, not at some other one, which depends on the enemy-to-point mapping being right. Damage also has to depend on line of sight, so one soldier behind a wall must not hurt the player while the others do.

Tests should check several things. Each clone should start at its origin point, and the first should be back there after it is destroyed. The top soldier should appear on schedule and return after it is destroyed. Ground soldiers should end up within 0.1 of their spots, facing the player and playing Fire, and health should drop by the expected amount per soldier. A blocking collider should remove one soldier's share of that damage. Soldiers should stay put and stop animating while paused, and they should idle once health reaches zero. The top soldier should climb to its spot and then hand over to SoldierAI.